The config-loading helpers still carry leftover clutter. loadMask and loadUserConfig build a FileInfo that nothing reads, and GetAddressIP returns its result through a throwaway local. This is noise that compilers warn about and readers trip over. Tidy it without changing behaviour.

In loadMask and loadUserConfig, the FileInfo f is built from path and never touched again. All the real work goes through Util.loadFromFile(path, out s). Constructing a FileInfo does not by itself read anything from disk, so dropping it should leave the loading path behaving the same while clearing the unused-variable warning. GetAddressIP puts "" into AddressIP only to return it straight away. Returning the literal says the same thing more plainly. I'm not filling in real IP lookup here, because that would be new behaviour and outside a cleanup.

This is part of a wider sweep of the same kind. Elsewhere I'm inlining single-use locals in getX and getZ and in the localScale assignment, dropping an unused hash computation, and renaming aEntry1 to entry. A test only needs to confirm that loadMask and loadUserConfig still pick up their files through Util.loadFromFile and that GetAddressIP still returns an empty string.